The speech encoder no longer lines up with the codec list it is supposed to serve. It still switches on codec names such as Mulaw, Alaw, GSM and ILBC, while the codec list and the encoder/decoder factories now use G711uLaw, G711aLaw, G722, SPEEX and Opus. Opus calls cannot be encoded at all, although the decoder side is gaining Opus. I want the encoder to handle the current set, including Opus at whatever rate the call negotiates, with correct RTP timestamps. Without this, negotiated Opus calls break and the audio library stays inconsistent.

Right now `SpeechEncoder` picks a library codec by switching on `CodecDefinition.Codecs`, but it uses the old member names. Mulaw and Alaw map to `G711Mulaw` and `G711Alaw` at 8000 Hz with 20 ms packets. GSM maps to `GSM_FR`. ILBC maps to the library's ILBC with 10 ms packets, while every other case uses 20 ms. The factories' speech branches and the decoder now list only G711aLaw, G711uLaw, G722, SPEEX and Opus, so the G.711 cases need renaming. The GSM and iLBC branches have no codec left to match, and I'll drop them instead of keeping dead aliases. Nothing routes those codecs here any more. The 10 ms iLBC special case goes with them, so every remaining path uses 20 ms. The `Case Else` behaviour still needs a look so that an unexpected codec fails clearly. The two `Log.WriteError` calls in the catch blocks also probably need `AudioControl.Log` to resolve reliably.

For Opus I set the library's Opus codec with 20 ms packets and do not force `InputSampleRate`, because Opus accepts 8000 to 48000 Hz. Pinning it to 48000 would make callers resample. This relies on the input rate being set from the codec's own rate before the `Select`, which is probably already the case, but I want to check it. The decoder is set to decode Opus at `codec.SampleRate` with `codec.BitRate`, so both ends of a call agree.

The RTP clock-rate property is the subtle part. It currently returns 8000 for G722, the usual RTP quirk, and `_Enc.InputSampleRate` for everything else. For Opus that would be wrong at any input rate below 48000, because Opus RTP timestamps always run at 48 kHz, so I add that case. A test should show that an Opus encoder fed 16000 Hz still reports 48000 for the clock rate. It should also show that G722 still reports 8000 and that G.711 reports 8000 from its input rate.